Every save form writes bare zeros into the sync and CRUD-operation indicator fields of a new record. Nobody reading the code can tell what "0" means for synchronisation or for the operation type. The indicators should state their meaning by name, and the stored values must stay the same.

Right now this form fills in the new item before the save task runs. It sets Description, Producteur and the dates, then hard-codes IntdicateurSynchronisation = 0 and IndicateurCrudOperation = 0. The same literals are repeated in every form that builds an item this way, including the employee and soumission screens. That makes it easy for someone to drift to a different number or to misread which state a record is in. I want to refer to the meanings through ManagerHelper instead: SynchronisationParameter.Asynchorniser for "not yet synchronised" and CrudParameter.Add for the operation type, each cast to int. The properties are integers, so the cast is needed.

The values themselves must not move. I still need to check that Asynchorniser and Add both resolve to 0, since stored rows and the sync logic probably rely on that. Any form that still uses the literals needs the same edit. A test should save an item and check that both indicators still hold the previous value of 0.